The award bag window uses the wrong award type for its avatar icon branch. Avatar rewards therefore do not get their avatar icon, and that icon is not released when the window closes. The avatar icon path should follow the avatar award type.

In GUIAwardBag there are two branches keyed on m_Info.m_eAwardType. One loads the icon into m_Tex. The other, on teardown, calls ItemIconLoader.Instance.Delete with EBagItemType_BaseAvatar. Both test for AwardBagMgr.EAwardType.Material. But the delete call clearly treats this as the avatar icon, so the check should be EAwardType.Avatar. As written, an avatar reward probably skips its icon load. A material reward probably has its id deleted under the avatar bag type, which is the wrong loader entry. Another file in this change also switches to EMallItemType.Avatar, so avatar handling is being lined up across the code.

I will change both conditions together so loading and deleting stay paired. Fixing only one would leak the icon or delete something never loaded. I still need to check whether Material needs its own branch elsewhere. A test should open an award bag with an avatar reward, check that the icon shows, and check that the BaseAvatar entry is deleted on close.